The method that writes x, y and zoom as one comma-joined string formats the numbers with the current culture. On a machine with a decimal-comma locale, values like 0.5 gain extra commas, and the instrument gets a malformed three-value string. The text should be the same in every locale.

Today the setter checks zoom against BeldeTo_rngIQZoomLevel and rethrows any failure as ArgumentOutOfRangeException. It then calls SetAttributeRawString with attribute 568 and a string built by string.Format("{0},{1},{2}", x, y, zoom). That overload uses the current culture. Under a culture such as de-DE, 0.5 becomes "0,5", so the joined text holds more commas than the three-value format expects, and the receiver can no longer split it correctly. The comment next to the call says outright that the format follows the current culture. The fix is to pass CultureInfo.InvariantCulture as the format provider and add the System.Globalization using. I want an explicit provider, not a change to the thread's culture, because that would affect callers' state.

The sibling setters that write the same x,y,zoom string, some built with interpolated strings, need the same treatment so that all of them agree. The comment should be reworded to say the format is invariant. A test should set the current culture to a decimal-comma locale, call the setter with fractional x and y, and assert that exactly "0.5,-0.25,4"-style text with two commas reaches SetAttributeRawString. Negative values keep a plain '-' under the invariant culture.